In the cut-filter override of GetBeamsToCut, the local names are misleading. `exceptedBeams` actually holds the beams the base filter returns, before anything is excepted, and `listToExcept` says nothing about what those beams are. Rename both so the code reads as what it computes, with no change in behaviour.

Right now the method takes the beams that base.GetBeamsToCut returns for the cutting element and materializes them with ToList, because the result is used twice. It then asks _endCutter.GetBeamsToCutPublic which of those beams the end cutter would cut, and returns the first set Except the second. The logic is fine. The trouble is the names: `exceptedBeams` sounds like the result after subtraction, when it is really the input to it. I'll call it `intersectedBeams` and the end-cutter result `endCutBeams`, so the final Except reads plainly as "intersected minus end-cut".

I'm keeping the ToList and the deferred Except exactly as they are, since the comments explain both. That includes Except collapsing duplicate beams and the result staying deferred until it is enumerated. This is a local rename only, and nothing outside the method refers to these names. Existing tests on which beams this cutter returns should pass unchanged. One useful case to have covered is a beam that both filters select, which should be left out of the result.